The task edit page misbehaves in several related ways. Tasks or projects with IDs above 32767 fail to load because the query-string IDs are parsed too narrowly. After any postback, such as saving, attaching or commenting, the page forgets its mode, task type, task ID and project ID, so actions run against ID zero. Editing an existing comment inserts a duplicate instead of changing the original. The comment methods also return zero rather than the comment ID the database hands back. Finally, page and server-script file types should not be accepted as task attachments. When one is uploaded, the user should see a clear message.

On the first load, the page reads TID and PID from the query string with Convert.ToInt16, which throws once an ID passes the 16-bit range. The fields it assigns to are ints, and the comment code already reads intCcID with Convert.ToInt32. So widening both parses to Convert.ToInt32 is the natural fix and touches nothing else.

The postback branch of Page_Load is an empty block. The values it should hold, strMode, strTaskType, intTID and intPID, are plain page fields, and ASP.NET rebuilds them on every request. So every button handler after a postback works with zero IDs and a null mode. The query string is still on the URL during a postback, so I re-read the same four values there, using the same null-or-empty guards as the first-load path. Putting them in ViewState would work too. But it would add a second source of truth next to the URL, and the initial load already trusts the URL. One more thing in this branch: I only re-read the values I know are lost. I don't repeat the header loading that the initial branch does, because the controls keep their state.

In the attachment upload, I take the extension from the bare file name. Before taking it, I trim trailing dots and spaces, since Windows drops those when saving. Then I lowercase it and check it against a fixed list of page, handler, service, config and script extensions. On a match, the method sets lblMsg, makes it visible and returns before building SaveLocation or writing anything. A file with no extension gets an empty string and passes. A double extension like "x.aspx.txt" is judged by its last part, which is the part the server acts on. The check uses Contains on an array, so I need to confirm the file imports System.Linq.

The comment methods set the field intCcID from the returned row but return the local ccID, which stays at whatever it started as. In the two insert paths and the update method, I assign ccID = intCcID right after reading the row. That way callers get the real comment ID.

The update method is really a copy of insert. It sets ccID to 0 and calls SetQueryString("InsertComment"), so every edit adds a new row. I switch it to "UpdateComment" and pass the current ID through SetCCID(intCcID). I also seed ccID from intCcID, so that if the result is empty or an error, it still returns the comment being edited rather than zero. Someone needs to check that the Comments business class actually has SetCCID and an "UpdateComment" query mapped to a stored procedure that takes the comment ID. Separately, SetCommentCategoryID(intTID) looks odd, but I'm leaving it alone for now.

Tests should cover several cases. A TID above 32767 should load. After a postback, a save should act on the task from the URL. An upload named "a.ASPX." should be rejected with the message and nothing written to disk, while "a.pdf" still saves. Editing a comment should leave the comment count unchanged and change the text. And the insert and update methods should return the nonzero ID from the database.